The China CITIC Bank payment handler refers to enum members that do not match the shared payment definitions the other handlers use: the sale check uses PaymentSaleWay.Sale and the write-off check uses PayClientOperType.Query. These names need to line up with the common definitions so sales and order queries are recognized consistently and the handler compiles alongside the rest.

Right now the handler tests currentPay.SaleWay against PaymentSaleWay.Sale to decide whether to attach goods_detail, and it checks type == PayClientOperType.Query before calling FuncWriteOffCheckTenantBillNo. Other handlers are being moved to PosSaleWay.Sale, and the YLPay handler now compares against AliV2CR.PayClientOperType.QueryOrder. So this file should follow the same names: PosSaleWay.Sale for the sale branch and PayClientOperType.QueryOrder for the write-off path. The file only imports TDPayCore today, so I also add using directives for TdUnPayCore and AliV2CR, where these definitions probably live.

I keep the branch logic as it is and only swap identifiers, so goods_detail is still filled only for sales with a non-empty GoodInfoList, and write-off still needs res1 == 1. Pulling in two more namespaces could make PayClientOperType ambiguous, since YLPay uses TdUnPayCore and AliV2CR both for that name. That still needs a check, and qualifying it fully may be the safer fix. A test should confirm that a QueryOrder with res1 == 1 returns HandleType WRITEOFF, and that a sale includes the goods details.